The player's light reveals enemies well outside the lit cone. The detection check treats the light's outer angle as a half-angle, so the visible cone is effectively twice as wide as drawn. Enemies should be seen only when they really stand inside the beam.

In PlayerController the detection check takes the vector to the enemy and compares its squared length with mRadius squared. It then measures Vector3.Angle between that vector and forwardDir and accepts the enemy when the angle is at most mAngle. Vector3.Angle gives the deviation from the beam axis, from 0 to 180. The light's outer angle is the full spread of the cone, edge to edge. Comparing the two directly lets an enemy off to the side count as seen even though it sits outside the lit area.

The fix is to compare the angle against mAngle / 2. The comment above it also needs to say why. I'm keeping the squared-distance test untouched. Another option is to store a half angle elsewhere, but that would mean checking wherever mAngle gets set or drawn.

An enemy exactly on the edge still counts, since the check uses <=. A test should put an enemy inside the radius and between half the angle and the full angle, and expect IsSeen not to fire. A test with the enemy inside half the angle should still detect it.